The result text for a "c:N" win only accepts color indices below a hard-coded 8. The bound should come from the game's real count of side colors. If the palette size changes, valid wins must not fall through to a raw label, and invalid indices must never be used for a lookup.

The result formatter handles three cases for the stored string. A draw and an abort each get their own key. A "c:" prefix followed by an integer is treated as a color index, and the code shows it as a colored name using Desk.Hex(c) and Desk.ColorKeys[c]. Today that index is only accepted when it is 0 or more and below the literal 8. Anything else falls back to printing the raw string in ba_result_win. The 8 is a magic number that sits apart from whatever defines the colors. If the color count grows, real wins beyond 8 colors show as "c:8". If it shrinks, an index could reach past the end of ColorKeys.

I'll bound the check by Sides.Colors, the same constant the rest of the side logic should use. I still need to confirm that Desk.ColorKeys and Desk.Hex are sized from it too. The negative check stays. A test should cover "c:0", the last valid index, "c:" with the index equal to Sides.Colors falling back to the raw text, and a non-numeric suffix.